The Periscope parser repeats the same boilerplate as the other site parsers: it spells out its own source name, parser id and address check by hand. Each site should state these once, in one shared form, and address matching should not depend on letter case.

Today PeriscopeParser extends ParserBase and overrides three members. GetSource returns "Periscope" and GetParserId returns ParserId.Periscope. IsUrlSupported combines base.IsUrlSupported with a case-sensitive Contains check for "periscope.tv/w/" or "pscp.tv/w/". Every site parser carries the same three overrides, and each writes its address test its own way. I want the new SiteParser base to take the source, the id and an address pattern in its constructor. So I pass "Periscope", ParserId.Periscope and the regex (periscope|pscp)\.tv/w/, and drop the overrides. The method that builds the VideoLink stays as it is.

The regex keeps the same unanchored, substring-like match. It now ignores case, so an address with capitals is also accepted. With no item pattern and no link parser, SiteParser's IsPlaylist returns false, and ParserContent falls through to base.ParserContent. I still need to check that ParserBase defaults matched this before. Tests should cover both hosts, mixed case, a Periscope address without /w/ being rejected, and the source and id values.